With geometry precision tracking on, the two halfword loads `lhu $v0, 0($v0)` in this routine pass the wrong address to the tracker. They load into the same register that holds the address, so the tracker gets the loaded value where it expects the address. This feeds bad data into the precision tracking for anything that depends on these loads. The tracker should receive the true source address and the loaded value, as other instructions already do.

Right now each of these loads runs `c.V0 = mem.ReadU16(c.V0)` and then calls `PgxpCpu.Lh(2, c.V0, c.V0)` when `Pgxp.CpuTracking` is set. The memory read itself is fine, because the address is taken before the assignment. The problem is the tracker call. By the time it runs, `c.V0` has already been overwritten with the halfword, so the address argument and the value argument are the same number. The tracker then looks up or tags the wrong memory location. The cause is the destination register being the same as the base register, which happens at 0x80100D28 and 0x80100D48.

The nearby ALU instructions already deal with this. `addu` and `sll` save the old operand in a local `t` inside a block before writing the destination, then hand `t` to the tracker. I'll use the same pattern: copy `c.V0` into `t`, read memory at `t`, and pass `t` as the address and the new `c.V0` as the value. Keeping the block-and-trailing-semicolon style matches the rest of the file. Reordering the tracker call before the load wouldn't work, because it needs the loaded value. The same destination-equals-base pattern probably shows up on other loads elsewhere in the generated routines, and those are worth checking. I'm only fixing these two.

Behaviour with tracking off stays the same. A test should enable `Pgxp.CpuTracking` and run one of these loads with a known base address in `$v0`. It should then assert that `PgxpCpu.Lh` receives that original address and the halfword read from it, while `$v0` ends up holding the halfword.